The check that two crates landing on the floor in one round advance NextLevel only once sits in an unrelated test. That test restarts the game mid-way and replays a long input sequence. The check belongs in the test that already drives the two-crate scenario, so a failure points to the right place and the other test stays focused.

Today the first test shown already plays out two crates. After wait 2.4 there are no crates yet; one appears after a further wait 0.2, another follows, and after "key Space", "wait 3", "wait 5" it asserts only "gamestatus=1 score=0 crates=[]". The later test, which checks floorhit, toucheffect and the interstitial, then calls Game.Start() again. It replays Start, Tap, "wait 7.8", "key Space", "wait 2.5" just to assert camera=0.00, timeScale=0, canvas=True and prefs={NextLevel=1}. That duplicates the scenario with different timings and gives the floorhit test a second job.

My plan is to extend the existing Assert.Contains in the first test with the camera, timeScale, canvas and prefs fields. I will add a comment saying both crates reach the floor and NextLevel advances once, then delete the restart and its assertion from the other test. One risk needs a check: the status string has to print those fields in exactly that order right after "crates=[]". The removed assertion suggests it does. The new check should pin NextLevel=1 after both crates land, not 2.